The print settings code in PenSoft reaches into the AllMFP.Utility.DeviceInfo namespace for every Win32 printer and memory call it makes and for the structures it reads from driver memory. That ties PenSoft to another library just to open a printer, read its driver name and decode the DEVMODE duplex and driver-model data. PenSoft should carry what it needs and build without that dependency. Printer detection, driver-name lookup and duplex reading must behave exactly as they do now, including for the Sharp driver layouts.

Right now the driver lookup calls AllMFP.Utility.DeviceInfo.pInvoke.OpenPrinter, then GetPrinterDriver twice. The first call uses a null buffer to learn cbNeeded, and the second fills the buffer so DRIVER_INFO_1.pName can be read. The duplex reader locks the handle from printerSettings.GetHdevmode() with GlobalLock and reads a DEVMODE. It then branches on dmDriverExtra. For the Sharp layouts it reads an SCDM at dmSize past the DEVMODE and an _EXTDMODE at dwExtOffset beyond that, then maps dmDuplexSave. Afterwards it calls GlobalUnlock and GlobalFree. Every one of those names is qualified with the AllMFP namespace, so PenSoft cannot compile without it.

My plan is to declare the needed imports in a small internal static class inside PenSoft, keeping the name pInvoke. The call sites then shrink to pInvoke.OpenPrinter, pInvoke.GetPrinterDriver, pInvoke.GlobalLock and so on, and the structures are used unqualified. Another option is a using alias pointing at the AllMFP types, which would make the code shorter. That would keep the dependency, though, and removing the dependency is the goal. Keeping the same member names and signatures means the logic in this file does not change at all, and only the name resolution moves. The class also declares ClosePrinter and DocumentProperties, because the properties dialog code uses DocumentProperties.

The declarations must match what the callers expect. GetPrinterDriver returns int, and the caller tests it against zero. It takes uint Level and cbBuf and returns pcbNeeded as an out uint, which matches cbNeeded. OpenPrinter returns bool through MarshalAs Bool with an out IntPtr handle. GlobalLock returns IntPtr, which the caller compares to IntPtr.Zero. Because GetPrinterDriver uses CharSet.Auto, the DRIVER_INFO_1 it fills must marshal pName with a matching charset. Otherwise the driver name comes back garbled.

DRIVER_INFO_1, DEVMODE, SCDM and _EXTDMODE now have to resolve inside PenSoft, and I still need to check where they live. Their layouts matter far more than their names. Marshal.PtrToStructure reads raw driver memory, and the code relies on dmDriverExtra having the value 4264, on dmSize as an offset, and on dwExtOffset. Any change in field order, packing or string size would quietly send the code to the wrong branch or give the wrong duplex value. So each struct has to be carried over field for field, with the same StructLayout and charset.

Other files need attention too. With the AllMFP import gone, ShowPrinterProperties and its caller in the printer list control need IWin32Window and WindowWrapper resolved some other way. Qualifying them as System.Windows.Forms.IWin32Window and LibProgressWindow.WindowWrapper removes any ambiguity in a file that also uses WPF Window types. I should also search the whole project for any leftover AllMFP reference and drop the project reference if nothing else uses it.

A test should pin down behavior. Feed the duplex reader hand-built DEVMODE buffers for each dmDriverExtra value it tests. For the Sharp cases, include SCDM and _EXTDMODE blocks at the right offsets. Then check the resulting mode and DriverModel, including that an unrecognised value keeps Simplex and leaves DriverModel unchanged. On a machine with a printer installed, a second check should confirm that the driver name read through DRIVER_INFO_1 is the readable name, not the inf name.